The impedance part count for a CycliScan or Mixed Mode measurement includes EIS-level parts from every measurement in the file, and also parts that never received points. Callers then size their impedance part arrays wrong. The count should cover only the requested measurement's EIS parts that actually have points.

Right now both counting queries run `SELECT count(*) FROM measurementpart WHERE level IN (...)`. They ignore `measurementId` completely and count every EIS-level row, empty ones included. `GetImpedanceParts` fills an array of the size the caller got from `GetNumberOfImpedanceParts`, so an empty part inflates that size. I plan to join `measurementpart` to `point`, filter on `part.measurement_id`, and use `count(DISTINCT part.measurementpart_id)` so a part with many points is counted once. I'm choosing the join over a subquery per row because it keeps the query a single scalar that `ExecuteScalar` already handles. Both counting sites need the same change. The point-matching loop that assigns Y/Z also runs past `recordcount` when an ID isn't found. I'll bound it, retry once from index zero, and skip the row if it's still not found.

The test adds a second EIS part with no points, task 2 of cycle 2. It asserts the count is 1, and that `GetImpedanceParts` returns part 2 spanning points 4 to 6.